The preflight screen code is cluttered with throwaway locals. It fetches a singleton into a variable only to make one call on it, and it carries a redundant cast on the lobby loop resource. These add noise and make the flow harder to read. I'd like a small readability cleanup of this class that leaves behaviour exactly as it is. It should match a similar tidy-up going on elsewhere, such as the atmosphere helpers that return a spawned object straight away.

In several places the screen stores a singleton in a local that is used once. `Singleton<InputEventStream>.instance` is kept in `inputEventStream` just to add or remove `OnInputEventRaised`. `Singleton<ScreenManager>.instance` is kept just to call `ChangeScreen(ScreenManager.Screen.Preflight)`. `Singleton<LoopManager>.instance` is kept just to call `PlayNow(_lobbyLoop)`. Each of these can call the singleton inline with no change in meaning, because the instance is read once either way. In the resource-loading callback, `Load<LoopResource>(_lobbyLoopId)` is generic, so the `loop` passed to `Then` is probably already typed as `LoopResource`. The `(LoopResource)` cast would then be a no-op, but I need to confirm the promise's `Then` keeps the generic type so the build still works without it. I'm leaving the `screenManager` local in `PlayMusicIfScreenVisible` alone, because it is read in the `current` check and may be used elsewhere in that method.

I'm not reworking event subscription or adding caching fields. The goal is readability with identical behaviour, and keeping the subscribe in setup and the unsubscribe in teardown symmetric matters more than anything structural. There is no new logic to test. A check should still confirm that opening the screen subscribes the input handler, that closing it unsubscribes it, that the lobby loop plays only while the preflight screen is current, and that everything compiles without the cast.